Line-wise edits such as commenting out the selection also change the line after the selection when a multi-line selection ends exactly at the start of a line. Only lines that contain a selected character, or the caret's line when nothing is selected, should be changed.

ChangeSelectedLines takes the line of SelectionStart as first. It takes the line of SelectionStart plus SelectionLength as last. It then selects from the start offset of first to the end offset of last and replaces that text with the changed lines. When a whole-line selection ends at the start of the next line, the end offset falls on that next line, so last is one line too far. That line then gets commented too, even though none of its characters were selected. The test plug-in makes this case: it selects from (1,0) to (3,0), and the selected text is "int start(void)\n{\n". Commenting that must leave "}" alone.

I keep the end offset in a local variable. If last is past first and lines[last].TextRange.StartOffset equals that end, I step last back by one. The last > first guard matters. An empty selection, or one inside a single line, still acts on the caret's line even when the caret is at a line start, so it never collapses to nothing. A selection that ends partway into a line keeps that line. The test should pin down the saved file as "// edited\n//int start(void)\n//{\n}\n", with the closing brace not commented.